Game logic in Main, and in the player and UI scripts, compares against bare numbers: room type 1, 2 or 3, team 1 or 2, join flag 0 or 1, a six-player loop bound, weapon type 5, popup id 30. It is hard to tell what each number means or to find every place that uses a given meaning. Replace these magic numbers with named values that say what they mean, consistently across the scripts. Behaviour must stay exactly the same: match closing, join-flag toggling, voice cues, player info requests, the quit popup and knife lookup.

Today Main decides whether a match is closing by checking `room.TYPE==1` with one game player left. In team rooms it checks `get_CountTeamPlayer(2)` or `get_CountTeamPlayer(1)` for zero. It then flips `room.join_flag` between 1 and 0, sending `send_RoomInfoChange_Ex` and `send_RoomInfo_Ex` each time. Voice cues play only when `room.TYPE` is 2 or 3. Player info is requested by looping `i < 6` over `room.user`. Protocol 254 shows popup 30. The knife is found by `type_weapon == 5`. Each number carries a meaning, but the only clue is a nearby comment or, often, nothing at all. The same numbers recur in UI_Control, s_Player, Menu_Logo and UI_Main: `DEPTH != 200`, `type_weapon == 2` for the sniper, `is_Special(7)` and `is_Special(5)`, room modes 0 to 5, and popup ids 1 and 30.

The problem is readability and consistency, not a bug. A reader has to remember that team 2 is blue and team 1 is red, or that join flag 1 means joining is possible. A future change to any of these values would mean hunting down raw integers that could just as well be counts or indices. I want each meaning to live in one named place and every use site to refer to it. Room-related values fit on ST_ROOM: room type, join flag state, max players and mode. Game-wide ones fit on Constant: team colours, weapon types, special-skill ids and dev mode. Screen depth fits on Main, and popup kinds fit on UI_Popup. Some of these names may already exist. I still need to check each owning class and add whatever is missing, with values identical to the literals they replace.

I'm using const fields, not an enum or static readonly values. The fields being compared (`TYPE`, `join_flag`, `type_weapon`, `MODE`) are plain ints fed by server data. Converting them to enums would ripple into parsing and network code. The `switch (room.MODE)` in s_Player also needs compile-time constants for its case labels, so static readonly would not compile there.

The main edge case is exact value equivalence. Team blue must be 2 and red 1. In the closing check the order of the two team counts does not matter, but in s_Player's respawn point choice `get_Team() == TEAM_BLUE` selects "b" and must stay true for team 2. The player-count constant must still equal 6. It should match the real length of `room.user`, or the loop could miss slots or run past the end. In UI_Control I also rename the unclear `flag` local to say it means dev mode. In s_Player, `mode` becomes `room_type`, since it actually holds `room.TYPE` and not `room.MODE`. The arguments to `send_RoomInfoChange_Ex` still pass literal 0 and 1 positionally for the join flag. I'm leaving those calls alone here, because their parameter meanings belong to the network layer.

Beyond the files above, I should search for other literal uses of the same meanings, such as popup ids and DEPTH values, so the cleanup is consistent. I should also confirm that existing comments ("type-1 room", "room types 2 and 3", "Weapon type 5") still read correctly next to the named versions.

For testing, the key point is that nothing behaves differently. Unit checks should assert each constant's numeric value against the old literal. Scenario checks should cover several cases. A single-type room with one player sets the close state. A team room with an empty side does too. In the first 10 seconds an open join flag is closed once and then stays closed. After that it reopens when the game is not closing. Voice cues fire only for team and clan rooms. The knife lookup still returns the type-5 weapon.